The scene-building code for the car game and the parking game each keeps its own private copy of the same two small helpers. One makes a named child object, sets its active state and, in the parking copy, its local position. The other makes a child with a component, applies hand-set fields, fills the rest and sets its active state. The copies differ only in name and small details, so a fix to one can easily miss the other. I want one shared version of each helper that every scene builder uses, with no change to the objects the scenes produce.

Right now the car scene file has two private helpers on the partial class Scenes. CarNode calls Child, sets the active flag and returns the object. CarPart<T> adds component T to a new child, runs the optional set callback, calls Fill, then sets the active flag. The parking file has the same pair under other names. PMake<T> does what CarPart does, except that it calls SetActive on the child it made instead of on c.gameObject, which comes to the same thing. PObj is CarNode plus an optional local position given as x, y, z. PPips and many other parking builders depend on PObj, and the car file calls CarNode and CarPart in nearly every prefab and screen setup. Because Scenes is partial, all of these sit on one class under different names. That is the whole issue: the same behaviour in two places, with nothing keeping the two in step.

My plan is to put one Part<T> and one Node next to Fill and Child in the shared Scenes file, make them public like Fill, and delete both private pairs. Node takes the parking form, with an active flag and an optional x, y, z, because that form covers everything CarNode did. Part<T> takes the existing body as it is. I could instead keep one file's helpers and have the other file call them by their current names. That would leave a "Car" or "P" prefix on code that is not specific to either game, and the next scene would only add a third copy. Neutral names in the shared file are the better home.

The main difference to check is that Node always sets transform.localPosition, defaulting to (0,0,0), while CarNode never touched the position. Every car call site leaves the coordinates at their defaults. If Child makes a fresh GameObject, its local position is probably zero already, so setting it again changes nothing. I still need to confirm in Child that it never places the child anywhere other than the origin, and that it accepts a null parent, since the parking prefabs call the helpers with null. Call order inside Part also matters. SetActive has to run after the set callback and Fill, as it does in both current copies. Otherwise, objects that start hidden would be deactivated before their fields are filled, and that could change what Awake or OnEnable see.

The car calls that pass null for the set callback plus an explicit false for the active flag, such as sellText, mLuckyBox, Car and Box, match Part's parameter order directly. The calls that pass only a name and false to CarNode match Node's third parameter, the active flag. So these become plain renames. I need to keep an eye on lambdas that capture the loop variable, such as the RegisterPopup days, but renaming the call does not change what they capture.

Beyond this file, the parking file has to drop PMake and PObj and use the shared helpers, including inside PPips and in the Zebra, LotteryCar, CarItem and ShopItem prefabs. After that, a search of the project should find no leftover caller of CarNode, CarPart, PMake or PObj. Because the new helpers are public, no other Scenes member or outside caller may already use the names Part or Node with a conflicting signature. That also needs checking.

A test should build the car scene, the drift level and the parking prefabs and check the resulting hierarchies. Child names and component types should match. Objects created hidden, such as lockIcon, Revive, SuccessPanel, settingPopup and mMysteryBox, should stay inactive. Car nodes should sit at local position zero, and parking nodes such as whiteLeft and obsRight should keep their x offsets of 25 and -25. It should also confirm that fields assigned in the set callbacks, like mDay on each RegisterItem and the Tips colours, are still set after Fill runs.